The SBOX_M Interfaces namespace declares several event-args classes, including RecordControlStatusEventArgs, ProgressIOEventArgs and SendPackageAsync_Ready_EventArgs, in more than one file. The declarations collide, so the assembly fails to build. Each should become a single type whose existing constructors and members keep working.

Today RecordControlStatusEventArgs appears twice in the same namespace. Here it is a plain class with a public RecordStatus field and a constructor taking eRecordControl_RecordStatus. Elsewhere it holds protected record-mode, monitoring-mode and status fields. The other event-args types are split the same way. Two non-partial declarations of one name cannot coexist, and renaming one side would break callers that rely on the shared name. The smaller fix is to mark every declaration partial so each pair merges into one class.

Merging creates its own clash here: the public RecordStatus field would probably collide with a member of the same name in the other half. So I drop the field and have the constructor store into m_eDeviceRecordStatus, which I expect the other half declares. I still need to check that its type accepts an eRecordControl_RecordStatus without a cast. I also need to check that the merged halves share no duplicate constructors or members, and that callers who wrote to the RecordStatus field still compile. A test should construct the class with a status and assert that RecordStatus reads it back.